The helper that writes one DataRow into a table (insert, or insert-or-update on a key, using only the columns the row and the table share and leaving empty values to the table's defaults) is an internal member of the truck-dispatch data class. Other data classes, such as vehicle repair records, reach into that dispatch class just to save their own rows. This is a misplaced dependency, and every new screen that needs the same write would add another one. The row-writing helper should be shared from the common data helpers, and it should behave the same for every existing caller.

Today `DAL_TB_TransTruckInfo.Upsert(table, r, key)` is internal and static. It reads the table's column names from information_schema, filtering on table_schema 'dbo' and a lowercased table name. It keeps the row's columns that exist in the table and are not DBNull. It drops `ID` unless `ID` is the key. It builds an INSERT with `@p0..@pn` parameters, and when a key is given it appends `ON CONFLICT (key) DO UPDATE SET col=EXCLUDED.col`. The dispatch class uses it for truck info, inquiry rows and cost rows. The vehicle-repair DAL calls it through the dispatch class for `TB_transVehicleRepair`. So a generic database helper lives in one business class, and another business class depends on it.

The common class in `Services.DAL` already has a row-based update helper. That helper builds `UPDATE ... WHERE k=@p..` from a row, and it relies on `CommonColumns(table, row)` to match row columns against the table. That is the natural home for the write. I will add a public static `Upsert` next to it, built on `CommonColumns`, so there is one way of deciding which columns count. I will not copy the information_schema query into a second place. I need to check that `CommonColumns` matches names the same way the old query did (schema 'dbo', lowercased table and column names). Otherwise a mixed-case name like `TB_transVehicleRepair` could silently lose columns. Returning the affected-row count as `int`, as `SqlDb.Execute` does, costs nothing. It also lets callers check the result later, although today's callers ignore it.

I am not making the helper accessible by simply changing `internal` to `public` where it is. That would keep other DALs tied to the dispatch class. Merging it into the existing update helper also does not fit, because an update cannot fall back to column defaults, and it cannot insert without a key.

The filtering rules have to carry over exactly. DBNull columns are left out so the table default applies. `ID` is written only when the key is `ID`, so plain inserts (`key` null) let the identity value be generated, and the `UpdateTB_transVehicleRepair` and inquiry-edit paths still match on `ID`. The `ON CONFLICT` target is whatever key string the caller passes (`PC_NO`, `ID`). It needs a unique constraint on that column, as it did before. Cost rows that are marked deleted are still skipped by the caller's loop before the helper is reached. Column names still go into the SQL unquoted, the same as in the old code. If no column survives the filter, the statement is malformed in both versions, and I am leaving that behaviour alone.

Once the common helper exists, I remove the internal copy from the dispatch class along with its now-unused local variables. Its own calls become `CommonClass.Upsert`, and the vehicle-repair DAL's two calls switch the same way. I will search the project for any other `DAL_TB_TransTruckInfo.Upsert` reference before deleting it, since the compiler will only flag the ones that are built.

A test should cover the three shapes that existing callers depend on. First, an insert with no key must get a generated `ID`, and a column left DBNull must take the table default. Second, an upsert keyed on `PC_NO` that hits an existing row must update it, not fail. Third, an update keyed on `ID` for a repair record must change exactly that row. The existing dispatch and vehicle screens' UI tests save through these paths, so they should also keep passing unchanged.